Inverting a selection made of many small pieces is very slow. A Wand selection on a one-pixel checker pattern yields tens of thousands of scans. Inverting it should be quick, and the result must stay correct. Inverting twice should give back the original selection and its bounds.

InvertSelection starts from a Region covering the whole document, Doc.Width by Doc.Height. It then calls Exclude once for each rectangle that GetRegionScans returns for the current selection. That was done on purpose, because Mono's Region.Exclude gives wrong results when the excluded region is not a plain rectangle. But every Exclude call rebuilds the region. On a checkerboard Wand selection, 240 by 200 gives 120 × 200 = 24,000 scans, so the per-call cost adds up badly.

I'll collect the scans as rectangles in one GraphicsPath and call Exclude once with that path. I'm using FillMode.Winding so that any overlapping scans still count as filled rather than cancelling out. With no selection the path is empty, and excluding it should leave the full canvas, though that needs checking on Mono.

The test should build the checker layer and run Wand at (0,0). Inverting once should leave 1200×800 minus 24,000 in area. Inverting again should give back 24,000 with bounds (0,0,240,200). This catches both the performance path and any correctness regression in Mono's path exclusion.